A guest that hears a scream and is distracted by something, such as a nearby jump, while still walking toward it gives up investigating too early. The distraction can end the search sooner than the guest's normal give-up time. A distraction should only ever lengthen the search: the guest should give up after its give-up time plus the distraction's extra seconds.

In the distraction handling, once dwellEndsAt is set, the new dwell end is the delayed one from DelayedDwellEnd, limited to firstDistractionAt + MaximumDistractionExtension. The cap counts from the moment of the first distraction. That works when the dwell is about to end anyway. But if the guest is distracted early, while still walking to the scream, dwellEndsAt probably lies well in the future, at roughly its give-up time. The cap can then fall before the original dwell end, so the distraction shortens the search. My fix is to remember the dwell end as it stood at the first distraction, as Mathf.Max(dwellEndsAt, Time.time) so a stale past value cannot pull the cap back. The cap then counts from that point. This keeps the rule that repeated distractions cannot postpone the answer forever, and a distraction never cuts a search short. Resetting alongside firstDistractionAt probably needs the same treatment, and I still need to check that.

The test reproduces the scenario. It alerts the guest to a scream position, runs half a second, then notices a jump right behind the guest while it is still approaching. It records the time and waits until the guest leaves Investigating. The test reads the private giveUpSeconds by reflection and asserts that the elapsed time falls between giveUpSeconds + DistractionSeconds, with a small tolerance on each side.